The resolution step's save code and troop-gathering arithmetic are full of casts that seem to convert values to the type they already have. The noise makes it hard to see what actually goes into the save stream. Please tidy this up without changing the bytes written to save files or the troop totals that are computed.

WriteAttributes calls the base writer and then writes each field with an explicit cast: _invasionCheck, _portReductionFromInvasion and _raidDurationCheck as double, the three flags as bool, and _bombardmentDamage as UInt32. If those fields are already declared with exactly those types, the casts do nothing. BinaryWriter picks its Write overload from the static type, so I need to check each declaration before dropping a cast. If any field has a different type, removing its cast would pick another overload, change the byte layout, and break the read order that the doc comment says must match. A round-trip test should write a populated object, read it back, and compare every field.

In the troop-gathering loop, totalTroops adds (UInt32)((double)s.TroopStrength * s.CombatEfficiency). If CombatEfficiency is a double, the product is computed as double anyway, so the inner cast can go. If it is a float, dropping the cast would do the multiply in float precision and could change the truncated result, so I'll check its type first. A test with known strength and efficiency values should confirm the total is unchanged.